The spreadsheet writer no longer matches the cell style and formula models it serialises, and the style names it accepts are misleading. A style asking for "Number" actually gets the built-in date format (MM.DD.YYYY). Callers should pick `CellStyle.NumberFormats.Date` for dates, `Percent` for percentages and `Default` for no explicit format, and normal formulas should use the matching "normal" formula type. Sheet ids should be read the same way everywhere. Saving a workbook with text, numbers, a dated cell, a percentage cell, a named range and a custom XML part must still give a file that reads back with the same content.

When the writer saves a worksheet, it looks for a sheet with the same name in the workbook. If there is none, it takes one more than the largest existing `SheetId`. If there is one, it reuses that id, drops the old worksheet part and removes that sheet's entries from the calculation chain. The ids are read through `ToUInt32()` and `ToInt32()` calls. The calc-chain test compares an int against the uint `sheetId`. I want every one of these to read `.Value` on the SDK's typed value, so all ids are read the same way. I also no longer want to depend on those conversion helpers, which probably do not fit the SDK we build against.

The style and formula enums are being renamed in their own model classes, so this writer has to follow. Today the number-format switch skips `None`, maps `Percentage` to format id 10 and maps `Number` to id 14, which the comment calls MM.DD.YYYY. That last mapping is the real problem: a member named "Number" quietly yields a date format. Adding a new "Date" member next to the old ones would keep the misleading name around, so I rename instead. The members become `Default`, `Percent` and `Date`, and the ids they map to stay the same. `TwoDecimalPlaces` and the other branches I do not touch. In the formula switch, `FormulaTypes.Regular` becomes `Normal` and still writes no explicit formula type, while `Array` keeps setting `CellFormulaValues.Array`. The reader probably still needs a look, to confirm it turns format 14 back into a date.

A round-trip test should pin this down. It writes a workbook with a Cyrillic string, a numeric value, a date styled with `Date` and a value styled with `Percent`, plus a four-cell named range and a custom XML document. It then reads the file back and checks the values, the date, the range's cell count and the custom XML attribute.